The print-file builders are hard to maintain because the fields for the output buffer and the running page line count have unreadable names. The same ideas appear under different names from one report to the next, and in this letter builder they are long hex-like identifiers. That makes the page-break and line-counting logic slow to follow and risky to change. I want this letter builder to use the same clear, shared names for the output text buffer and the lines-on-page counter that the other reports are moving to. The printed output and pagination must stay exactly the same.

This letter builder writes everything into one string builder and keeps a running count of lines on the current page. The table header routine appends the report title, a 140-character dashed rule, the column-title line, and a second rule, then adds 4 to the counter. The page header works in one of two ways. For pre-printed stationery it appends an "ItemLine" row for each step from 0 up to the report-top setting, adding 1 each time. Otherwise it appends one bold company-name line and adds 1. It then switches on "YY", "YN", "NY" or "NN", appends a blank item line plus a condense or normal control-code line, and adds 2. The address block adds 1 per line. The contact line is written, and counted, only when its two trimmed parts are not both empty.

The problem is the names. The builder is `c35745bbd815461a19158150e3fd80338` and the counter is `c72b9e1946caeb515bf52cb389b475ff9`, and it is unclear from them what either one holds. The related reports are adopting `m_objStringBuilder` for the buffer and `m_intLinesOnPage` for the counter. In `PrintingText` the counter is already set to the 70 "not started" marker under the new name. So this file has to use the same two names, or it will stop referring to the same state.

I will do a strict rename and change nothing else. The pattern of appending and then bumping the counter repeats often enough that a helper which does both is tempting. But some lines are counted in groups: the header adds 4 after four appends, and each switch case adds 2 after two appends. The header's comment also says header lines counted elsewhere must not be counted again. Folding all of this into a per-line helper would move where increments happen. That would also move the exact counts the page-break checks compare against. Keeping the statements as they are and only swapping identifiers keeps pagination the same.

A few details need care. The contact-line increment must stay inside its `if`, so an empty contact still adds nothing. In the condensed cases the control-code-only line still counts as a line, and that must be kept. The other obscure names here, such as the padding source `cbe3c69f205cd95ab561b3c4fe638d821`, the report-top value `cbcca5abb8cb986c358b5fa6e2c11fe25` and the address fields, stay as they are for now. Renaming them too would widen the change without helping the shared state line up.

Beyond the method bodies, the two field declarations have to change. Those may live in this class, a partial part, or a shared base. Every other method that reads or resets the counter or returns the builder's text must move to the new names. That includes the final `ToString()` return and the 70-marker checks, which probably sit in code outside this file. Any leftover reference to the old names should then fail to compile, which is a useful guard. I also need to check that the new names do not clash with a member that already exists under those names with a different meaning.

For testing, the strongest check is to print the same letter data before and after and compare the whole output string character for character. The runs should cover pre-printed and plain stationery, all four condense/normal codes, and a client with an empty contact line. A second check should capture the line counter at each page break, including the point where the 70 marker is cleared to 0, and confirm the counts match.